Adding a donation has two problems. If the amount box is empty or holds a non-decimal value, the amount-changed handler throws instead of letting validation show "Value must be greater than 0." Also, a failed charge add or parent notice gets lost once the grid refreshes, so the user never sees it.

In the add-donation path, the code sums the results of REGTRAN.AddCharge and VisualApplet.CallEventProc into res. Then it overwrites res with a plain assignment from CallParentDelegate("RefreshChargesGrid"). Any failure from adding the charge or notifying the parent disappears whenever the refresh succeeds. The fix is to accumulate the refresh result with += like the others, and to update the nearby comment so it matches. I'm not dropping the refresh or reordering the calls. The grid should still refresh.

OnAmountChanged casts GetControlValueContaining("ebAmount") straight to decimal. An empty string, null, or any non-decimal type throws. Rather than guard against each type, I convert the value to a string and run decimal.TryParse on it. A parse failure leaves the amount at 0, and OnAddDonation's existing validation already rejects that. The test that sets ebAmount to 0m should instead set it to "", so it pins down that an empty box leads to the "Value must be greater than 0." message rather than an exception.